The localization helper's namespace, MultiLang, doesn't fit the project's naming, and it only offers a localized attribute wrapper for descriptions. Property grid categories, display names and default values still can't be localized, so users of other languages see untranslated text.

Right now the ml class lives in the MultiLang namespace and exposes ml_string(StringID, Text). A small attribute subclass passes ml.ml_string(StringID, Text) to its base constructor, probably a description attribute. That is one way to get a translated string into attribute metadata, because attribute arguments must be compile-time constants. Category, display name and default value strings therefore stay hard-coded. I'll follow the same pattern. Each new class subclasses CategoryAttribute, DisplayNameAttribute or DefaultValueAttribute, takes (int StringID, string Text), and hands the ml_string result to the base constructor. The lookup then happens whenever the attribute gets instantiated.

I'm also moving the namespace to VELVORA.GEObüro.ML so it matches the project. Every file that uses MultiLang will need its using directive or qualified names updated, and I still need to check that. The DefaultValueAttribute wrapper only makes sense for string-typed properties, since it always supplies a string. A test should confirm that each attribute returns the translated text for a known ID and falls back to Text when no translation exists.